The query-reading code that reports runtime errors through the provider passes a null first argument to `ErrorRuntime` wrapped in an explicit `(string)` cast. Similar redundant casts appear elsewhere in the evaluator and semantic analysis. These casts add noise and make the code look as if overload resolution is delicate when it probably is not. I want the casts gone and the behaviour kept exactly as it is.

In this block, three early-exit paths each call `provider.OnRuntimeError` and then return `value.RNone`. The first handles a missing `connectionName` or `query` and uses `RunTimeMessages.wrongParametersCount`. The second handles `DbEngine.readQuery` returning a non-null, empty array and uses "empty-array". The third handles `Array2DModule.tryInitialize` returning null and uses "inconsistent-data". Each builds an `ErrorRuntime` from `(string)null`, `Guid.Empty`, the message and `tokenLocation(0, 0)`. The cast on null does nothing at runtime. It only matters at compile time if more than one `ErrorRuntime` constructor could accept a null first argument. I still need to check the constructor overloads before I drop the cast. If another overload takes a different reference type in that position with the same remaining parameter types, a bare null would be ambiguous, and I would have to keep the cast there.

The same tidy-up belongs in the evaluator (`(Evaluator)null` and `(Unit)null`) and in the semantic analysis (`FSharpFunc` and `IEnumerable` upcasts), so the style is consistent across files. It has to be a compile-only change. A test should confirm that each of the three paths still raises the same message with `Guid.Empty` and location (0, 0). It should also confirm that each path returns `RNone`, and that a non-empty, consistent result still produces a table.